The test that drags the player overlay and checks that it comes back where it was left starts from whatever default position the window happens to get. It should start from a known saved position and confirm that the overlay opens exactly there, so that the restore behaviour is actually proven.

Today ADraggedOverlayComesBackWhereItWasLeft calls StartYGrid with no settings. It records the settled place of the Player window as the baseline, drags it, and checks the result. If the saved position were never read back, the test could still pass whenever the default placement matches. I want the first launch to be seeded with a known position and asserted, so the starting point is a read-back saved value and not a guess.

StartYGrid grows an optional Ini argument. When it is given, the method creates the ini file's directory and writes the text before launching. Callers that pass nothing keep today's behaviour. The test passes PlayerWindowLeft=300 and PlayerWindowTop=400, joined by vbLf, and asserts that Before.Location equals Point(300, 400). I assume those key names are the ones yGrid actually reads, and I should check that. The rest of the drag sequence stays as it is.